The shared response-code enum's "created" member is dropping its numeric suffix, and the controllers still refer to the old name, so they no longer compile. Both create endpoints here must keep returning HTTP 201 with a body code that agrees with that status.

Both create endpoints here, the single insert and the bulk insert, return `StatusCode(StatusCodes.Status201Created, ...)`. The body is built by `ResponseHelper.SetResponseWithData`, which gets the fully qualified `Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum.Created201`. The enum is being reshaped. The member loses its suffix, and `ResponseCode` probably becomes a type that holds the enum rather than a namespace; other controllers are switching to `using static` for that reason. The fully qualified path resolves either way, so in this file only the member name needs to change in both returns. I keep the literal `Status201Created` as the HTTP status. The nearby comments describe the pairing without naming the old member, so they can stay as they are.

One edge case matters. Another controller casts the member to `int` to get its HTTP status, so the renamed member must keep the value 201, or the status and the body code drift apart. The other controllers and any files not yet updated still need a look for leftover uses of `Created201`. A test should call both insert and bulk insert and assert two things: the HTTP status is 201, and the envelope's code equals that same value.